The email body settings page (LibEmailBodyRPC.aspx) has a switch that controls whether end users are notified when a request is created. No automated test checks that turning this switch on or off actually persists to the setting table. We need a regression test that flips the switch on, confirms the stored value becomes "true", flips it off, and confirms "false". The setting silently drives outgoing mail, so a broken save would go unnoticed.

The test class already drives pages through SiteClient, which has a PostBack helper and exposes Fields(), Html, Final and Http. The obvious approach is to load LibEmailBodyRPC.aspx as an analyst, find the checkbox whose name ends in $appemailenduserrequestcreated, and post back with it as the event target. The difficulty is that this page's view state is long, and Mono's form-url encoder probably rejects content that size. So the existing PostBack path, which I believe uses that encoder, cannot be relied on here. The helper and its doc comment should say this.

Rather than change SiteClient for every test, I'll write a private LongPostBack helper in this test file. It copies the current fields, sets __EVENTTARGET, and then either sets the field to the given value or removes it when the value is null. Removing it is how an unchecked box behaves, since browsers send nothing for it. The helper builds the body itself with HttpUtility.UrlEncode and sends it as a StringContent with the form content type. The action comes from the form tag and is HTML-decoded, then resolved against c.Final. After the post I update c.Final from the response's request URI and c.Html from the body, so a second postback carries the fresh view state.

The test should check the actual database rows. After posting "on", sys_setting_value for appemailenduserrequestcreated should read "true". After a second postback that omits the field, it should read "false". Because the two steps run in sequence, the test also covers turning the switch back off and does not depend on the setting's starting value.